Realtime CSV recording sometimes writes rows out of order, because each flush runs on its own thread. Stitched series updates can also throw when the stitch index equals the YValues count. Recorded files should keep rows in capture order, and updates should stay within bounds.

Right now each CSV flush starts a new System.Threading.Thread. That thread appends "\r\n" to csvLine, takes CSVRecording_mutex, turns csvLine into a string and calls WriteToCSV. The mutex keeps two writes from overlapping, but it does not decide which thread goes first. Two flushes that come close together can therefore land in the file in either order. There is a second problem: the thread reads csvLine later, off the UI path, so the builder may already have been changed or reused by then. I will build the line string before scheduling anything, while still on the calling thread. Then I chain the write onto a Task field that starts as Task.CompletedTask, using ContinueWith, so each write starts only after the one before it finishes. I keep the mutex around WriteToCSV because other code may still depend on it; I need to check that.

The stitch update also has an off-by-one. It checks YValues.Count >= nextIndex and then writes YValues[nextIndex], which throws when the two are equal, so the check should be a strict greater-than. A test should record a burst of flushes and confirm the rows appear in order. Another test should stitch with nextIndex equal to the count and confirm no write happens.